On Mono, starting the booth view runs into dialog problems. When an update is available and the evaluation-expired question is also up, the update prompt appears but cannot be clicked, so the user is stuck. The booth view whose enum value is 0 also has no expired-evaluation handling of its own: its question and activation dialog are not parented to, or coordinated with, that view's window, as the other booth views' are. Both prompts should be usable together on Mono, and every booth view should offer the same expired-evaluation flow, owned by its own window.

Today the upgrade question is a plain MessageBox.Show owned by objAVB8, called from whatever thread runs the version check. That is probably a worker thread, not the UI thread. The expired-evaluation question and the Activate dialog run modally on the booth view's thread. Windows tolerates a modal box from one thread sitting next to another thread's dialog. Mono does not: under a modal dialog it disables windows from other threads, so the upgrade box shows but stays inert. The fix I want is to ask the upgrade question on the booth view's thread. I do that by marshalling the same MessageBox.Show through Application.OpenForms[0].Invoke, typed as a Func<DialogResult>, and casting the result. The two dialogs then stack as one thread's modals. I keep objAVB8 as the owner and keep the text and buttons unchanged. I prefer this to reworking the version check to run on the UI thread, because it is a narrow change. It does rest on two assumptions. OpenForms[0] must exist and must be the booth view's form, and I'll check the startup order to confirm that. Also, Invoke blocks the calling thread until the user answers, which matches the old synchronous behaviour.

In the expiry handling, the chain starts with ViewTypes.rd4booth and moves on to the other views, each of which uses its own objAVBn as owner. The view whose enum value is 0 has no branch. Its name is unclear to me, and given objAVB2 it is probably the two-booth view. I'll add a branch for it ahead of the rd4booth one, comparing (short)ViewType against 0. It mirrors the existing branch: the question is owned by objAVB2, objAVB2 is hidden while Activate is shown and shown again afterwards, and NeedExit is set on the same outcomes. I deliberately copy the existing branch rather than refactor the chain into one parameterised routine, so the other branches stay exactly as they are.

Something else has to change as well. On Mono, the tabNCall_Enter handlers set BoothControlN.SelectedIndex = 1 while the tab switch is still in progress, and the call tab's page stays visible. Those assignments need to be deferred with BeginInvoke so they run after the switch completes. The summary comment on tab1Call_Enter should say so.

Tests should check several things on Mono. The upgrade prompt must be clickable while the expired question or Activate dialog is open, and it must still return Yes or No correctly. A view-0 startup with expired evaluation must show its dialogs over objAVB2 and restore that window. The rd4booth path must behave as before. Entering a call tab while service is disabled must end up on index 1 with that page visible.